Once the chopper drops the hero off and flies away, the player gets no hint that they can now afford something in the store. When the ride ends, the store notification should appear so players learn about items they can buy with the coins they have.

In this scene builder, the chopper's ride clip fires "OnChopperDropOff" at 2.0 seconds. `ChopperDropOff` then plays `chopperFlyAwayAnimation`, which is a 2.0-second "ChopperFlyAway" clip with no events on it, so nothing happens at the end of the flight beyond the chopper going inactive and the playcount going up. The simplest hook is to use the same `Clip` helper overload the ride already uses and add a "DisplayStoreNotification" event at 1.0 seconds into the fly-away. That keeps the timing in the clip definition instead of wiring it into `ChopperDropOff`. I'm assuming a component on the chopper answers that message. That still needs a check, and it may need to be added.

The level test should set a coin balance first; 500 seems a reasonable amount. It should then, after the run that deactivates the chopper, assert the `InfoMessage` text reads "商店里有1件物品可以购买了!". The message text and the count of purchasable items come from the store side, so the number depends on the coins set.